When a drive is unplugged while it is being scanned, the scan of that drive keeps running after the drive is gone. It should stop as soon as the drive leaves, so the queue moves on rather than staying tied up with a missing drive.

WatchVolumes reads each (attached, added) pair from scheduler.Changes until stopping fires. For each change it dispatches a rebuild of Volumes and routes new drives through FlushPendingVolumes to the scan queue, holding them back while a service operation runs. Nothing in that loop looks at drives that left, so a scan already running for a removed drive is never stopped. I want the scan to end the moment a change arrives where its drive no longer belongs.

I will call queue.CancelCurrentIfRejected() at the top of the loop body, before the dispatch. I expect it to check the current item against whatever the queue treats as acceptable and cancel only on a mismatch, but I still need to confirm how it decides that and that it is safe to call off the UI thread. Calling it before the UI work means cancellation does not wait for the dispatcher. I will also extend the summary to say that a departed drive's running scan is cancelled. A test should remove the drive under an active scan and check that the scan is cancelled, and should check that a change which keeps that drive attached leaves its scan running.